The data export/import command drops OSHA hazards and target organs. They are loaded into the DataSet, but the OshaHazard and TargetOrgan tables and their product link tables are never written to the target database, so the copied database lacks that data.

Separately, importing into a table that ends up empty fails. Reseeding the identity after the insert breaks because the max-id query returns NULL.

Both tables should be copied with their links, and an empty table should leave its identity seed at 1.

WriteDataSet writes parents before the link tables that reference them, in a fixed order. It inserts Supplier and SpecificHazard, then Product and ProductT, then a set of Product_* link tables. Its own summary says OshaHazard, TargetOrgan and their link tables are loaded but not written. The fix is to add OshaHazard and TargetOrgan next to the other parent tables, ahead of Product. Product_OshaHazard and Product_TargetOrgan go after the existing link tables. Written in that order, the foreign keys are satisfied. The summary comment should then drop the sentence about those tables, while still noting that the tables argument is unused. I am not taking this chance to switch WriteDataSet over to the tables argument. The order matters for the foreign keys, and a caller-supplied list could break it.

The second problem is in Insert's reseed step. The query SELECT MAX(id) + 1 gives NULL on an empty table, and the comment already says so. Convert.ToInt32 turns DBNull into an exception rather than a usable value. This probably matters more now, because the new tables may be empty in some sources. I will keep the scalar result, check for DBNull, and fall back to 1. I handle it in C# rather than wrapping the SQL in ISNULL/COALESCE, so the query stays portable across the DbConnection providers. The comment gets updated to say an empty table keeps seed 1.

Tests should cover two cases. First, a source with OshaHazard and TargetOrgan rows and links should produce matching rows in the target. Second, an empty table should be imported without error and its next identity should be 1. I should also check that the schema setup for the target creates these four tables.